Cleanup of a crush item, which forces its motion to finish early, always reports the end of a move, even when the item was in the middle of a drop. Listeners waiting for the drop-finished event never hear it, so the board's pending count can stay above zero and the board stalls. The same stall happens when the explosion effect fails to spawn, because the boom-finished notification is then never sent. A cut-short animation should fire the event that matches its kind, and the explode path should always end with the boom-finished event.

Today `CrushItem` keeps a single `_activityTweener` for three kinds of motion. A normal move and a move-back both end in `OnComplete`, which sets the stand depth and raises `OnMoveComplateEvent`. A drop ends in `OnDropComplete`, which raises `OnDropComplateEvent`. When the tween is killed early in the cleanup path, the code always calls `OnComplete()`. A drop interrupted there therefore raises the move event and never the drop event. Whoever counts drops waiting to land probably never reaches zero. The explode routine has a similar gap. It schedules `OnBoomComplete` through `TimerEventMgr` only when `PlayEffect` returns a transform, so a missing effect means `OnBoomComplateEvent` never fires.

The tween object can't tell which callback it was given, so I need to remember which kind of motion started it. A bool `_isDropTween` is enough: true when the drop tween starts, false when the move and move-back tweens start. On early cleanup I branch on it and call `OnDropComplete` or `OnComplete`. I considered keeping the callback in a delegate field, but a flag is simpler and reads clearly at the kill site. I could also let DOTween fire the completion by completing the tween with callbacks, but that would snap the item to its target position, which the current kill path deliberately avoids. For the explode case, I schedule the timer every time and fix the comment to match, because the event matters for bookkeeping whether or not any visuals appeared.

One edge case is a completion that has already happened. If the tween finishes normally and cleanup runs afterwards, the stale `_activityTweener` reference is still non-null. Cleanup would then kill a dead tween and fire the completion event a second time. To stop that, both `OnComplete` and `OnDropComplete` clear `_activityTweener` at entry. `OnSourComplate` clears `_sourceTweener` the same way, so the source cleanup doesn't act on a finished tweener. Clearing the field before the event handlers run also means a handler that starts a new move can assign a fresh tweener without having it wiped afterwards.

Tests should check three things. Cleanup during a drop raises only `OnDropComplateEvent`. Cleanup during a move or move-back raises only `OnMoveComplateEvent`. Cleanup after a normal completion raises nothing further. For the explode path, a test should check that `OnBoomComplateEvent` fires after the one-unit unscaled timer even when `PlayEffect` returns null.